When a moving platform is rotated, for example turned 90° about z, it should still slide along its parent's x axis. Today its path probably follows the platform's own orientation, so turning it for looks changes where it goes and can break level layouts.

In level 3 the Platform starts at x = -3, and once the Key trigger fires it should move toward larger x. I suspect the mover steps along the platform's own right vector or its own local axes. That works while the platform is unrotated, but a platform turned 90° would then travel vertically. The code that drives it still needs a look. The fix I want is to express the motion in the parent's space, by changing only the x of localPosition. I don't want to rotate a direction vector, because what matters is the path, not the sprite's orientation.

In the level test I'll set the Platform's localRotation to Euler(0, 0, 90) right after the level loads. After the trigger I'll check that position.x still rises above -3 and that position.y stays at 4. That y check is what catches motion along the wrong axis.